Templates are always read as if seen from the front: their x and y become the drawing plane and z the depth. A template modelled flat on top of a part, or on its right side, then collapses to a thin line and cannot be traced over an image. Loading should work out which side the template lies flat on and show it from that side, without mirroring it. The loaded template should also be scalable to fill a given image size. For any point on it, the surface depth should be available, so geometry drawn on it can get the right depth.

OpenTemplate reads the whole file first, then calls Clear and walks the lines. Lines starting with "3" go straight to ParseTemplateTriangle, and lines starting with "2" are collected and handed to ParseTemplateHardEdge afterwards. Coordinates come in triples from token 2 on. The parsers take the first two values of each triple as the plane position (ox, oy) and the third as Z. So every template is treated as a front view. A pattern made for the top face has a nearly constant y, so in that reading its points all sit on one horizontal line.

The plane choice should come from the data. For each LDraw axis I take the spread of all triangle and edge coordinates, and the axis with the least spread becomes the depth. ViewDirection.Flattest does this. On a tie it prefers front, then top, so existing front templates and empty files keep loading exactly as they do now. I need the coordinates before Clear runs. The existing comment promises that a read failure leaves the current template intact, and a number that fails to parse during detection should not wipe the template either. So a small static helper, Coordinates, collects the triples from the raw lines, and I compute the view before clearing.

I see two ways to apply the view: transform the Point objects after parsing, or rewrite the tokens before parsing. I pick the tokens, through View.ToPlane on each triangle and edge line. The parsers then stay untouched, and everything downstream that reads ox, oy and Z gets plane coordinates without knowing about views. The values are written back with round-trip formatting in invariant culture, so nothing is lost in the extra parse. Edge lines must be rewritten when they are collected, not when they are parsed later. Otherwise edges and triangles would sit in different frames and would no longer meet at shared points. The view is kept on the template as View with a private setter. Clear resets it to Front so a cleared template does not carry a stale rotation. Code that writes geometry back to LDraw probably needs to use ToLDraw with this view, and I still need to check those callers.

FitTo returns a TemplateMeta that centres the template's ox/oy bounding box in a width by height image. With sameScale, the smaller of the two scales serves both axes so the whole template stays visible. A template with no extent along one axis divides by zero and gives an infinite scale. That axis then takes the other axis' scale, or 1 if both are infinite. An empty template gets the image centre and scale 1. The infinity check runs after the sameScale minimum, which is fine because Min already picks the finite value when only one side is infinite.

DepthAt finds the triangle containing (x, y) using barycentric weights with a small tolerance, so points exactly on shared edges are not lost. It skips degenerate triangles with a zero determinant and interpolates the corner Z values. Outside every triangle it falls back to the Z of the nearest point, and with no points it returns 0.

Tests should cover these cases:
- A file whose y values are all equal loads as Top, with ox = x, oy = −z and Z = y, which shows it is a rotation and not a mirror.
- A constant-x file loads as Right.
- A cube-like tie loads as Front.
- After Clear, View is Front again.
- FitTo centres the template correctly with and without sameScale, and handles a zero-width template.
- DepthAt interpolates at a triangle's centroid, agrees on a shared edge, and returns the nearest corner's depth outside the triangles.